GroupingListBox keeps a subscription to its grouping view's PropertyChanged event for as long as that view is its ItemsSource, even after the list leaves the visual tree. A view that outlives a list (shared between screens, cached, or held by a long-lived view model) therefore keeps every unloaded list alive and keeps calling into it. The list should follow the view's TopItem only while it is loaded, and should let go of the view when it is unloaded, so discarded lists can be collected.

Today OnItemsSourceChanged unhooks View_PropertyChanged from the old IGroupingCollectionView and hooks it to the new one. That is the only place the subscription is managed, so it ends only when ItemsSource changes. When the control is unloaded but the view survives, the view's event keeps a reference to the list, which leaks it and keeps scroll updates running against a control nobody sees.

I want the subscription to follow the loaded lifetime. I'll keep one field, watchedView, and one helper, WatchView, that unhooks whatever is currently watched, stores the new view, and hooks it. Loaded calls it with ItemsSource as IGroupingCollectionView, Unloaded calls it with null, and OnItemsSourceChanged calls it only when IsLoaded. I track the watched view myself instead of relying on oldValue, because after an unload the old value may no longer be subscribed, and reloading must not subscribe twice. Because the helper always unhooks the previous view first, repeated Loaded events (WPF can raise them more than once) are harmless.

A few edge cases to check. If ItemsSource is set before load, nothing is subscribed until Loaded runs. If it changes while unloaded, nothing is subscribed, and the next Loaded picks up the current source. A source that is not a grouping view clears the watch. Tests should show that no handler stays attached after Unloaded, that reloading gives exactly one handler, that a TopItem change after unload does not touch the list, and that swapping the source while loaded moves the subscription.